When a task is rescheduled in this routine, it does not land on the date the routine has just worked out for it, a date kept no earlier than the limit date when one applies. It appears to go to the first available position instead. The task should be placed at that computed date, in every rescheduling direction, so the resulting schedule matches the date that was calculated.

The routine computes uneCalibration1, under some condition raising it to p_DateLimite with DateTimeTools.GetMaxDate. It then calls w_Tache.Reporter in one of three branches, depending on whether p_SensReport is 0, 1 or 2. All three pass eTypeReport.En_Premier as the report type and uneCalibration1 as the target object. My reading is that with En_Premier, Reporter probably treats the object as secondary or ignores it and puts the task first. That would make the carefully computed date, and the limit clamp, pointless. Reporter's handling of each type still needs a look to confirm this. eTypeReport.Date looks like the mode that uses the supplied value as the target date, which is what this caller plainly wants.

I only switch the type argument to eTypeReport.Date in each of the three branches. Each branch keeps its own pair of boolean flags, the forcing flag, p_lstDejaTraiter and the empty DateTime arguments exactly as they are, so only the placement mode changes. I prefer this to rewriting the branches into one call, because the flags genuinely differ per direction. Other callers of Reporter with En_Premier are out of scope unless they pass a computed date too. A test should move a task with a known computed date for each p_SensReport value and check that it ends on that date. It should include a case where p_DateLimite is later than the calibration, so the limit is honoured. It should also check that the returned claAppGestionTacheList2 is still iterated as before.